The main window's status bar quote display jumps between instruments. Every real-time price tick, for whatever symbol, overwrites the status bar, so it flickers through all instruments and never stays on the one the user cares about. It should show the quote for a single instrument. That is the configured default goods at startup, and once the user picks a symbol in the quote grid, it is that symbol. Ticks for other symbols should still update the grid, chart and order area as before.

Today ShowPrice updates the symbol container and passes each ImmediatelyPriceExpand to _symbolGrid, _chartViewHost and _ordersViewHost. It then calls _statusShowSymbol.ChangeStatus(e) with no condition, so the status bar always shows whichever symbol ticked last. Since all subscribed instruments stream through the same handler, the status bar has no notion of a "current" instrument.

I'll keep a nullable int in the form that holds the goods id the status bar follows. In the constructor I seed it from config.SystemConfig.ColIntDefaultGoodsId. Then I subscribe to _symbolGrid.SelectSymbole, which already drives _chartViewHost.ShowTabText, and overwrite it with item.GoodsId. In ShowPrice only the status bar call becomes conditional on e.SymbolId equal to that id. The other three updates stay untouched. I could instead filter inside the status-bar control, but it has no knowledge of selection or config, and the form already owns both. Making it nullable means that if there is no default and nothing has been selected yet, the status bar simply stays quiet instead of showing a random symbol. I'm assuming SymbolId and GoodsId refer to the same identifier space. That is worth confirming.

Edge cases: the selection event and ShowPrice may run on different threads. An int? assignment isn't strictly atomic, but a stale read only delays one tick. Until the next tick for the newly selected symbol arrives, the status bar keeps showing the previous one. A test should check that ticks for unselected symbols leave the status bar unchanged, and that a selection switches it on the next matching tick.